The gift game manager wraps several values in casts that add nothing. The `GetComponentsInChildren<SpriteRenderer>` results are cast to the array type they already have, and the gift and toy children are cast to `System.Array` before they go to the randomizers. These casts clutter the code, can trigger redundant-cast warnings, and suggest type juggling that isn't happening. I'd like them gone, with the game behaving exactly as it does now.

In the setup code, `giftRandom` and `toyRandom` are built from `gift.children` and `toy.children`, each explicitly cast to `System.Array`. Further down, both the wrong-answer handler and the round reset call the generic `GetComponentsInChildren<SpriteRenderer>()` and cast the result to `SpriteRenderer[]`. The generic overload already returns `SpriteRenderer[]`, so those two casts are identity conversions and can simply be dropped. The fade to 0.6 on a wrong click and the reset to `Color.white` at the start of a round work the same way either way.

The `Randomizer` casts need a bit more checking. Dropping them only compiles if the type of `children` converts implicitly to whatever the `Randomizer` constructor takes. If `children` is an array and the constructor takes `System.Array`, that conversion is implicit and the cast is redundant. I still need to look at both definitions to confirm this and to make sure no other overload gets picked without the cast. I'm not adding any wrapper or helper, because the point is to remove noise, not move it somewhere else. Nothing else in the file needs to change. There's no logic to test here: a clean compile plus a quick play-through is enough. That play-through should show randomized gifts and toys, gifts dimming on a wrong click, and full opacity returning on the next round.